The RSS screens wrap every AccessHelper.ExecuteNonQuery call in Convert.ToInt32, even though the call already yields an affected-row count that can go straight into an int. The same needless wrapping appears around the favourites insert, the SqlHelper "healthcoin" calls, and a Convert.ToString around a value that is already a string when the birth date is read. These conversions add noise and hide what the values really are. Clean them up so the code reads plainly, with behaviour left exactly as it is now.

In the RSS form, the code saves checked rows into well_rss and deletes rows by rss_no, both single and batch. Each time it passes the result of AccessHelper.ExecuteNonQuery through Convert.ToInt32 before storing it in j2. The call already returns an integer row count. Assigning it straight to an int relies on exactly that, and the compiler will flag any call site where it does not hold. So the conversion adds nothing. I drop it at all three sites. I do the same for the favourites insert, the two SqlHelper.ExecuteNonQuery "healthcoin" calls, and the birth-date parsing, where Convert.ToString is applied to the result of ToString().

I am not changing what happens around these calls. I keep the string-built SQL, the EscapeSqlLiteral and Replace calls, and the j2 > 0 check that triggers MyRssBind. The batch-delete loop keeps its j++ after the call. The insert loop's counter still counts attempts rather than successful saves, as its comment says. Changing any of that is a separate question. Mixing it into a cleanup would make this harder to review.

There are no new edge cases, because for an int value Convert.ToInt32 is an identity. For a string, Convert.ToString returns the same string. Convert.ToDateTime still receives the same text, so an empty or malformed birth value fails exactly as before. Other Convert.ToInt32-around-ExecuteNonQuery sites elsewhere in the project probably deserve the same treatment, but they still need a look. For testing, I would check that deleting one RSS row still refreshes the list when a row is affected, that batch save and delete still report the same counts, and that login still fills UserShare.borndate correctly.